Several names in the table grid custom control are misspelled or misleading, which makes the code hard to read and search. Examples are a field named like an event handler that really holds the index of the last clicked header column, and a short local `tdv` for the parent table data view. These names should say what they hold, with no change in behaviour.

In this file `_columnHeaderMouseClick` is an int. It is written in `PictBox_Click` with the index parsed from the picture box tag. It is read where `MaintainTableForm` is built, as the fallback column (plus one) when no cell is selected. The header mouse-click handler in another partial file also writes it. It reads like an event or handler, not an index, so I am renaming it `_clickedHeaderColumnIndex`. In the sort setup, `tdv` is the parent cast to `MIVENORTableDataView`, and it becomes `tableDataView`. The same cleanup also covers the partial files: `CaculateFreezeeColumnWith`, `calculatorRowsSelect`, `secToTime` and the `carot` quote variables all get clearer names.

A rename is the right scope. Changing the +1/−1 convention around the header index would change behaviour, and that is not the aim here. The field is shared across partial class files. Its declaration, the header-click writer, and both uses in this file must be renamed together or the build breaks. I also need to search for any other remaining reference. No test should see a difference. A build plus a quick check that the maintain-table dialog still opens on the expected column when no cell is selected covers this.